In the method that saves a sale, the local `res` only aliases `venta.Referencias` and is used once, when building `DatosVenta`. I want the alias gone so the references are read straight from the sale like the other fields beside them. What gets stored in `ventas.datos` must not change.

Right now the method pulls `venta.Totales` and `venta.Pagos` into `t` and `p`, and also `venta.Referencias` into `res`. `res` is then used only inside the ternary that passes either null or a dictionary copy of the references into `DatosVenta`. The other arguments, `DescuentoGlobalPct`, `ClienteNombre`, `ClienteRnc` and `Tarjetas`, are read directly from `venta`. So `res` adds a name without adding meaning, and its short form reads like a typo.

I'm removing the local and writing `venta.Referencias is null ? null : venta.Referencias.ToDictionary(k => k.Key, k => k.Value)` inline. The null check stays, so a sale without references still stores null, and the copy into a new dictionary is unchanged. I'm not using a `?.` shortcut, because keeping the ternary makes it obvious that behaviour is identical. The comment warning that `DatosVenta` is read back by property name remains true, since no property names change. The existing save-and-reload tests for sales with and without references should cover this.